Loading a query command from compact XML, with no whitespace between elements, goes wrong. The Query element after Name is passed over, and every other Action in the Actions list is dropped. Minified or machine-written script files need to load the same as indented ones.

After ReadElementContentAsString reads Name, the reader sits on whatever node follows. With indented XML that is a whitespace node, so ReadToNextSibling("Query") lands on Query. With compact XML the reader is already on the Query start tag. ReadToNextSibling then skips that element and looks for a later Query sibling, which does not exist. The Action loop has the same flaw: reader.Skip() leaves the reader on the next sibling, and the while condition's ReadToNextSibling("Action") jumps past it, so actions are lost in alternation.

I'll check IsStartElement first and only call ReadToNextSibling when the reader is not already on the wanted element. IsStartElement also calls MoveToContent, so leftover whitespace is handled too. In the loop I also stop when the reader is on an EndElement, meaning the end of the Actions container, rather than calling ReadToNextSibling from there. The later ReadToNextSibling("Actions") after the query probably has the same issue and needs a look. A test should load the same command written indented and minified, and assert that both give the same Query and the full Action count, including a single action and several.